On the Elements screen, a user edits a record and closes the form. When asked whether to save the changes, they answer Yes. If the save then fails, for example because the description is longer than the database accepts, the form closes anyway and the edit is silently lost. When a save fails, the screen should stay open with the edit in place, so the user can correct it and save again.

In the form's closing handler, answering Yes to the "record changed" prompt calls SaveData(false, out SaveResult) and does nothing else, so the close always goes ahead. SaveData reports a failed save through SaveResult, but that value is ignored. The user sees the error message and the form disappears along with the unsaved edit. The fix is to set e.Cancel when SaveResult reports failure, so the form stays open with its data. Cancelling in the handler keeps the existing prompt and error flow. A second close goes through the same prompt, so a corrected value saves and the form closes. The No branch is left as it is.

Nearby, the delete handler for the extra-material rows always disables btnSave, whatever the answer to the delete prompt. If the user declines a delete while unsaved edits are pending, the dirty state is wrongly cleared. It should instead restore whatever btnSave.Enabled was before the prompt.

The test should open the Elements screen on a known row and type a 70-character description. It then closes with Yes and asserts that the form is still visible. After that it types a valid description and closes with Yes again. It should pin down the dialog order: the change prompt, the error box, then the change prompt again. It should also check that the database ends up holding the corrected description.